The ranking graph code wraps two plain numeric expressions in int casts. The caption loop's cast on the rankInfo count does nothing. The collider height cast would cut a fractional row pitch down to a whole number, leaving the collider shorter than the rows it covers. The casts should go so both read plainly and the collider spans exactly count rows.

The caption loop starts at infoList[0].rankInfo.Count - 1 and runs down to 0. Count is probably already an int, so casting the expression to int changes nothing and just adds noise. The BoxCollider size passes (int)(defaultBoxHieght * count) as the y component of a Vector3, which takes floats anyway. If defaultBoxHieght is an int, that cast is also redundant. If it is a float with a fractional part, the cast truncates the height. The centre is then computed from the negated size.y / 2 plus defaultBoxHieght / 2, so the top edge would still line up with the first box and only the bottom edge would fall short. I still need to check the declared type of defaultBoxHieght.

I am dropping both casts rather than adding rounding, because a Vector3 component has no need to be whole and the comment's own example (pitch 20, count 6, height 120, centre y -50) assumes exact multiplication. Nothing else has to change. A test should check that the collider height equals pitch times count and that the centre puts the top edge on the first box, including a fractional pitch if the type allows one.